The generated report enums use member names that don't match the rest of the code: lowercase names such as `extreme` and `n_a`, and opaque ones such as `ReportUnitEnum.tyr`. The members should have clear, PascalCase names so the code reads consistently and is easier to maintain. The text shown to users must stay exactly the same.

The template maps `RunOffStatusEnum` values to display text through a switch on the lowercase members `extreme`, `high`, `low`, `medium`, `n_a` and `undefined`. The enums are being renamed to PascalCase, with `n_a` becoming `NotApplicable`, so this switch has to follow or it stops compiling. The other farm code also picks up `ReportUnitEnum` renames, `tyr` to `KgPHaYr` and `Percentage` to `Percent`. I keep the display strings exactly as they are, including "n/a" for the not-applicable case, because readers of the report should see nothing different.

These enums probably come from an XML schema. If so, the rename has to keep the serialized names stable, probably through `XmlEnum` attributes. I still need to check that, along with any other switches or string comparisons on the old names. A test should map each status to its text and round-trip a report through serialization to confirm the output is unchanged.